The generic list control no longer works with the current MudBlazor list. It builds its list as a list of strings while the selected value and each row's value are of the item type `TItem`. Rows also pass an avatar icon and avatar class through parameters the list item no longer accepts. The control should let consumers pick an item and get that same `TItem` back through the existing selection handling. Rows should still show the optional avatar icon with its class, and show none when no icon is given. Other list and upload controls in the portal need the same move.

Today `BuildRenderTree` opens `MudList<string>` and `MudListItem<string>`, yet it feeds `SelectedValue` as a `TItem`, and each row's `Value` is the item itself. The selection callback is built as an `EventCallback<object>` wrapped around `OnSelectedChanged`. Each row sets `Avatar` and `AvatarClass` as string parameters from the optional `Avatar` and `AvatarClass` delegates. With the list component now strongly typed on its value, a string-typed list cannot hold `TItem` values. The `object` callback does not match the list's `SelectedValueChanged`. The item also probably no longer exposes `Avatar` or `AvatarClass`, only an avatar content fragment.

I will type the list and each row on `TItem` and create the callback as `EventCallback<TItem>`. The lambda `value => OnSelectedChanged(value)` keeps the existing handler, which probably still takes an `object`. That keeps the comment true: selection still flows through `OnSelectedChanged`, so the loading flag and selected id are set before the parent hears of it. I could change `OnSelectedChanged` to take `TItem` instead. Wrapping it keeps the change local, and the handler can be tightened later. For the avatar, I will pass `AvatarContent` built by a small shared helper, `ListItemAvatar.Render`. The left panel list view and the comment list need the same typing fix, so one helper avoids writing the `MudAvatar` plus `MudIcon` fragment in several places.

The edge cases sit in the avatar. When `Avatar` is unset, or returns null or an empty string, the helper returns null and the row shows no avatar. This matches the old "receives null" behaviour the comment describes. When an icon is present but `AvatarClass` is unset, the `MudAvatar` gets a null class, which should simply mean the default style. Sequence number 19 goes unused once the two avatar parameters collapse into one; that is harmless. Other consumers are part of the same move: the left panel list, the comment list, and the file upload, whose button template became activator content that opens the picker via a component reference.

Tests should check three things. Clicking a row delivers the very `TItem` instance to `OnSelectedChanged`, and so on to the parent. A row renders a `MudAvatar` containing the icon, with the given class, only when `Avatar` yields a non-empty value. A row with no icon renders no avatar markup. A disabled or non-clickable list should still block selection through `Disabled` and `ReadOnly`.